Exporting a Model to Poseidon XMI before any assembly has been loaded fails today, because the exporter walks the model's class and interface arrays and those are null at that point. Export should work at any time: with nothing loaded, it should produce a document holding an empty, correctly named model.

Right now Model starts with classes and interfaces set to null, and they stay null until the first Load. PoseidonVer2Exporter reads those arrays directly, so exporting a fresh model probably fails with a null reference. The constructor's doc comment even tells callers to load at least one assembly first. I would rather fix the model than guard every place that reads the arrays. If both fields start as zero-length arrays, the exporter and any other reader can iterate without a special case. A null check only in the exporter would leave the trap for other code. Load presumably replaces or extends these arrays, but I should check that it doesn't rely on them being null, for example to detect the first load.

Both doc comments have to be updated: Model's should say the arrays stay empty, not null, and the exporter's should say that before any load the document holds an empty model. The test exports the fixture's model before any load, parses the output, and checks two things: a node named "model 1" exists, and no Class element is present. That confirms the output is a well-formed, empty model, not a crash or a missing model element.